When the screensaver starts (MP40ENTP.exe /s), the PowerPoint player should copy the cached presentation (for example cache\Welcome.pptx) into a separate copy for playing only when the cached file has changed since the last copy. Today it probably copies on every start, which repeats disk work and rewrites the ini. It should still copy on the first start and whenever the cached file is newer.

The player reads ActiveFile, ActiveFileCopied and FileID from the [ScreenSaver] section. On start it copies the cached file to a separate copy for playing and writes a ScreenSaverActiveFile= entry into the ini. I believe it does this on every start, whatever the state of the existing copy. I want the copy to happen only when the cached file's last-write time is later than that of the existing copy, or when no copy exists yet. Comparing timestamps costs less than hashing the contents, and the sync already rewrites the cache file whenever the content changes. Equal timestamps must count as not newer. The copy logic in the player still needs a look to find where to put the check and how it should write the ini entry.

The test should use that ini entry to show whether a copy happened. After the first start, I rename the key to Played= and restart. The key must not come back, because nothing changed. Then I set the cached file's last-write time one minute ahead and restart, and the key must come back. Each run is killed before the next, and WaitFor with times:=2 and times:=3 counts the "Screensaver started" messages, so each check sees a fresh start.